The profile screen decides which relationship buttons to show (Add, Block, Remove, Cancel, Accept, Decline, Unblock) using old status names: Unknown, Friend, Requested, Pending, Blocked, BlockedBy. These names no longer match the shared relationship status that the rest of the app now uses, such as the user summary's None, SentFriendRequest, AcceptedFriendRequest and SentBlock. The profile should read the same shared status as everywhere else. Each relationship state must keep producing the same buttons as today, so a user sees consistent actions on a profile and in lists.

Today `Profile` exposes seven computed flags from `RelationshipStatus`. `AddButton` shows only for Unknown, and `BlockButton` shows for anything except Blocked and BlockedBy. `RemoveButton` is for Friend and `CancelButton` is for Requested. `AcceptButton` and `DeclineButton` are both for Pending. `UnblockButton` is only for Blocked. `UserSummary` is being moved to the shared domain names (None, SentFriendRequest, ReceivedFriendRequest, AcceptedFriendRequest, SentBlock), so `Profile` is left as the odd one out. The file imports both `Zendavia.Shared.Domain.Enums` and `Zendavia.Shared.Enums`, so the bare name `UserRelationshipRelativeStatus` is probably ambiguous or resolves to the wrong type.

I will add a using alias that pins `UserRelationshipRelativeStatus` to the `Zendavia.Shared.Domain.Enums` type. I could fully qualify every use instead, but the alias keeps the pattern expressions short and fixes the ambiguity in one place. I could also drop one of the namespace imports, but other members of the class probably still need both, so the alias is less risky. The renames map one to one. Unknown becomes None, Friend becomes AcceptedFriendRequest, and Requested becomes SentFriendRequest. Pending becomes ReceivedFriendRequest, Blocked becomes SentBlock, and BlockedBy becomes ReceivedBlock. The doc comments change with the names.

The behaviour must not change. `BlockButton` on the profile still allows blocking during pending requests, while `UserSummary.CanBlock` allows it only for None or AcceptedFriendRequest. I am not unifying the two rules here because that would be a product decision. A ReceivedBlock profile still shows neither Block nor Unblock. I also need to check that the value coming off the wire fills `RelationshipStatus` with matching numeric or string values under the new enum. I also need to check any XAML or converters that refer to the old member names.

Tests should cover every status value and assert the exact set of visible buttons. None shows Add and Block. AcceptedFriendRequest shows Remove and Block. SentFriendRequest shows Cancel and Block. ReceivedFriendRequest shows Accept, Decline and Block. SentBlock shows only Unblock, and ReceivedBlock shows none of these buttons.